Loading customer records from the database fails in two ways. When a BIGINT primary key column comes back from the database, turning it into an int throws a cast error, so the record cannot load. Stored images also break: after they are read from their bytes, later processing of the image into a display string can fail because the image still depends on memory that has already been released. Customer records with images should load reliably and show their pictures, and their keys should come through as integers.

For BIGINT_PRIMARY_KEY columns, the code does a direct `(int)` cast on `customerData[j + 1]`, which is an object. A BIGINT value probably arrives boxed as a long. Unboxing a boxed long straight to int throws an InvalidCastException, even when the value would fit. `Convert.ToInt32` handles any boxed numeric type. It still throws OverflowException for values outside int range, and it would also parse a numeric string. The null check in front of it stays as it is.

For images, three places build a `MemoryStream` from `imageBytes` and call `Image.FromStream(ms)` inside a using block. The resulting image is then used after the stream is disposed, in `ImgProc.ImgProcWrapper.GetImageString((Bitmap)loadedImage)`. GDI+ requires the source stream to stay open for the image's whole lifetime, so this is a use-after-dispose that can show up as a "generic error in GDI+". I could keep the stream alive instead, but then it has to live as long as the image and someone has to own disposing it. Copying into a new `Bitmap(streamImage)` while the stream is still open is simpler. The copy owns its pixel data, and both the temporary image and the stream are disposed at the end. This also makes the `(Bitmap)` cast always valid. One side effect is that the copy drops the original pixel format and metadata, which seems fine for building a display string. `loadedImage` itself is still not disposed afterwards; that is worth a look but outside this fix.

The same fix applies at all three image sites. Tests should cover a BIGINT key boxed as a long converting without error, and a stored image round-tripping to a non-empty display string after the stream is gone.